When a catalogue from a version before bibliography links carried a type is opened, the upgrade adds the type column to TTBiblio_Item, but the existing links stay untyped. The program then does not treat them as item links, so reading an item's bibliography comes back empty, and books attached to fossils, minerals and so on seem to vanish. After the upgrade, older links should be read as item links on both FireBird and MySQL, and a site link should keep its marking. This should be covered by a test.

In both the MySQL and the FireBird branch of the upgrade, after adding Id_Type, the code runs "UPDATE TTBiblio_Item SET Id_Type = 'Item' WHERE Id_Type != 'Site'". Its comment itself says it affects only non-null values. Rows from before the column have a NULL there, and in SQL "NULL != 'Site'" is unknown, not true, so those rows are never touched. They keep their NULL. ReadBiblio_Items probably filters on the type, which would explain why these links are not found. I am changing the condition in both branches to "(Id_Type != 'Site') or (Id_Type is null)" and updating the comments. I could add a DEFAULT when the column is added, but that only fills existing rows on some engines and would not repair catalogues that were already upgraded with NULLs. A fresh UPDATE on every upgrade run is idempotent and covers them. 'Site' rows are still left alone.

Nearby in the FireBird branch, the truncation of ISite before shrinking it to varchar(5000) uses SUBSTRING(... FOR 10000), which cannot make the value fit. That should be FOR 5000 to match the new column size.

For the test I need an old-shaped catalogue. I build the current schema, add an item and a bibliography entry, and link them. I close the DB, drop Id_Type through a separate direct connection (a small Sql helper with an unpooled FireBird connection, so the program's own connection does not interfere), and then call createDB again. The test then asserts that ReadBiblio_Items returns exactly that one link with the right bibliography id. It runs as a theory over "FireBird" and "mySQL", because each engine has its own copy of the statement.